The `NetworkChangeEnumsSetEnum` enum carries a block of alias members marked "mw-map (issue 14)". They give the map window's own names for network changes, such as `eNetworkChange_BackObjects` and `eNetworkChange_AppOptions`, and each one maps onto a canonical `NET_CHANGED_*` value. Because of these duplicates, one change can be written several ways, and it is hard to see which change a caller is really raising. The aliases should go. Every place that reports a network change, the background/map options dialog included, should name the canonical change directly and keep the same behaviour.

Right now the background options handler reports three kinds of change. A changed background image is reported as `eNetworkChange_BackObjects`. A change of map type is reported as `eNetworkChange_AppOptions` plus `eNetworkChange_BackObjects`. Toggling map-label visibility is reported as `eNetworkChange_AppOptions`. In the enum's alias block, `eNetworkChange_BackObjects` equals `NET_CHANGED_BMP` and `eNetworkChange_AppOptions` equals `NET_CHANGED_NET_SETTINGS`. So these are only second names for existing flags. Once the alias block is deleted from the enum, these references no longer compile.

The fix is to write the canonical name each alias stands for. Background image changes become `NET_CHANGED_BMP`. The app-options flag becomes `NET_CHANGED_NET_SETTINGS`. Because the underlying values are identical, the flag sets passed to `AddToNetworkCurChanges` stay exactly the same, and so does the redraw behaviour. Keeping the aliases and marking them obsolete would leave the two-name confusion in place, so I don't want that.

The alias removal reaches further than this dialog. Other views reference `_NChg_NetworkState_`, `eAllNetworkData`, `New`, `Loaded`, `LoadedScenarioOnly`, `CloneScenraio` and similar names, and each needs the same one-to-one rewrite. Some sets will end up listing the same canonical value twice, for example New and Loaded both become `NET_CHANGED_NEW_OR_OLD`. That is harmless in a set, though it may be worth tidying later. The main window's alias block stays, and I leave it alone.

Any test should check the flags, not the names. Changing the image alone should mark only `NET_CHANGED_BMP`. Changing the map type should mark `NET_CHANGED_NET_SETTINGS` and `NET_CHANGED_BMP`. Toggling the label checkbox should mark `NET_CHANGED_NET_SETTINGS`. In every case the map window should redraw exactly as it did before.